A receipt template built on the receipt design screen does not print a sale's items and taxes the way the plain receipt does. Item quantity, description and value, and tax description and amount, come out cut short. For example, a quantity of 24, a long description such as a subtotal line, a tax named "LOW VAT" or a tax amount like 10.30 can be clipped. A designed receipt should show every quantity, description, value and tax in full, as the plain receipt does, so a shop can switch to a template without losing anything on its receipts.

When a field is dragged from the design screen's field tree onto the layout, the drag data carries the field record's line type, field type, justification, column width, description and example text. In cReceiptFields, Field sets m_szColWidth to the larger of 1 and the example's length. The item and tax fields therefore start at the width of their samples. Quantity gets one column because its example is "1". Description gets the length of "Item Description", value the length of "10.00", tax description the length of "VAT", and tax amount the length of "1.67". The printed template then fits real data into those widths. A two-digit quantity, a description longer than sixteen characters, "LOW VAT" or a five-character tax amount comes out clipped. The sample text decides the printed width, and nothing ties that width to what the plain receipt needs.

I want the item and tax fields to be as wide as their columns on the plain receipt's item and tax lines, measured across the designer's 47 columns. That is 4 for quantity, 9 for amounts, and the rest, 47 − 4 − 9, for descriptions. I'll give Field an optional width, defaulting to 1, and keep taking the larger of that width and the example's length. Header, transaction and footer fields keep their current widths. I'm setting the width where the field record is built because that width travels in the drag data and onto the layout. Lengthening the example strings instead would make the on-screen samples misleading. Widening the fields at print time would override whatever the user laid out.

Widening the value field also shows a problem in cPrintDocument. For eValue, the code takes ColInfo(2) of the item line whenever the line has more than one column, and falls back to dashes only for a single-column line. Item-area lines probably do not all have that third column. A line with fewer than three columns has nothing there to read, so I'll give it the same dashed filler as a single-column line by testing Cols < 3. This still needs a check against the line kinds cPrintDocument builds, so that a genuine three-column line keeps its value.

Edge cases are few. If an example is longer than the width I pass, Math.Max still keeps the example's length. Templates that are already saved keep the widths they were saved with. Only fields dropped after this change get the new widths, and that is acceptable.

The test has to go through the design screen the way a user does. It opens frmReceiptDesign on template 1 and takes each item and tax field from TriStateTreeViewEx1 by its group and name. It builds the same Chr(2)-joined drag text from the field record, drops each field at the centre of a chosen row and column of ReceiptDesign1 by invoking OnDragDrop, and closes the screen so the design is saved. The sale needs data that would be clipped at the old widths. I'll add a second tax rate, LOW VAT at 5%, and put the cake's PLU on it. I'll add a Print Receipt With Template function (178) pointing at template 1, then sell 24 coffees, a tea and a cake and pay cash. The plain receipt and the template receipt should each contain the quantity, "Coffee", "60.00", the subtotal line and "65.00", plus "VAT" with 10.30 and "LOW VAT" with 0.15. Checking both receipts for the same strings ties the template to the plain receipt and not to numbers I chose myself.

Because the test changes shared tables, a Finally block restores the tax rate, the PLU's tax code and the function, deletes template 1's head and detail rows, and turns receipts back off. A small Caches helper clears the cached tax rates, PLUs, functions and receipt design records before and after the test so the till reads the changes.